The code that identifies what kind of object something is uses inconsistent vocabularies. Elements are looked up with a device-type enum, references are created with an element-type enum, and the UI switches on a shared subtype enum. Elements and references should each have their own clearly named type, used the same way throughout. This stops the analysis code from mixing up kinds of object.

In the analysis file, the node loop checks node.ContainsElmt(DeviceType.DistributionTransformer) to decide whether a node also gets a low-voltage row. The short-circuit setup calls scs.NewElement(DeviceType.Source) and scs.NewElement(DeviceType.PowerTransformer), but calls scs.NewReference(ElementType.Conductor). So "ElementType" currently names reference kinds, and "DeviceType" names element kinds. That is backwards from how the classes are named: Element and Reference.

The related files settle on ElementType for elements and ReferenceType for references. Examples are ElementType.Capacitor, ReferenceType.Season and ReferenceType.Layer. The dialog factory moves off DessObjectSubType as well. In the analysis code I only swap identifiers: DeviceType becomes ElementType for element lookups and creation, and ElementType.Conductor becomes ReferenceType.Conductor. I keep the call sites as they are and do not add casts or aliases. A lingering alias would keep the confusion alive.

The risk is that the numeric values behind the renamed members probably must still match what is stored and compared elsewhere. Element.SubType is compared as an int against ElementType.Meter, for instance. That needs a look, along with any remaining DeviceType users in files I have not touched. A test should build a node holding a distribution transformer and confirm it gets both the primary row and the NodeLV row. It should also confirm the short-circuit system it builds contains a Source, a PowerTransformer and a Conductor reference of the right types.